The Web Service JSON data source (case 5) in the adaptor is awkward to build and maintain. Each file that opens a data source session stores the result in a different type: some use ESDocumentBase, others WebResult. Several files also import libraries they do not need, including SquizzPlatformAPILibrary, WebSquizz, System.Web, ODBC/SQL/SQLite and Newtonsoft.Json. The adaptor should handle the session result as one consistent document type in every export path and drop these unneeded imports. The export behaviour must not change: a failed session still returns the default unknown-error document.

Each export method in this file has a case 5 ("Web Service JSON") branch. That branch sets dataSourceMatched, calls createDataSourceSession(out dataSourceSessionID), and stores the result in a local declared as ESDocumentBase. The local is used only to compare its resultStatus with WebResultConstants.RESULT_SUCCESS. If the session fails, the method returns the initial unknown-error document it already holds, not the session result. The same pattern appears in the customer account address, contact, account and contract exports, the price level export, and two product exports. Sibling files do the same thing but declare the local as WebResult.

The problem is that the declared types of this one result disagree. ESDocumentBase and WebResult probably come from different libraries, and they are likely the reason files still import SquizzPlatformAPILibrary and WebSquizz. I want every caller to agree on ESDocument, which comes from EcommerceStandardsDocuments, a namespace these files already import. createDataSourceSession then has a single return type that every caller can rely on. The helper's own signature needs a look so that it actually returns ESDocument; the callers only need to match it.

I could declare the locals as var, or keep the base type and cast where needed. var would hide the mismatch instead of settling it. Keeping ESDocumentBase would keep the Squizz library reference alive in this file. Typing the local as ESDocument is explicit, matches the return type, and lets me delete the SquizzPlatformAPILibrary using here. The other files get the same treatment: WebResult becomes ESDocument, and imports such as System.Web, System.Data.Odbc, System.Data.SqlClient, System.Data.SQLite, System.Xml.Schema, Microsoft.SqlServer.Server, Newtonsoft.Json and WebSquizz are removed where nothing uses them. Newtonsoft.Json.Linq stays, because the JSON handling still uses it.

Edge cases. ESDocument must expose resultStatus under that name, or the comparisons stop compiling. The out parameter is untouched: dataSourceSessionID here, rawResponseBody in one sibling file. The failure path must still return the pre-built unknown-error document. It must not return the session result, and it must not fall into the incorrect-configuration check, because dataSourceMatched is already true. The variable names, including the oddly reused esDocumentProductResultBase in two methods, can stay, since each lives in its own method scope. Before removing each using, I need to confirm that nothing else in that file still refers to a type from the namespace, such as OdbcConnection or JsonConvert.

Beyond these callers, anything else that calls createDataSourceSession, or that declares its result as WebResult or ESDocumentBase, has to be updated too, probably including the helper's own definition. The project references to the dropped libraries may also become removable, but that is worth checking separately rather than assuming.

For tests, a clean build is the first requirement. After that, for at least one export in each file, a case 5 run where the session cannot be opened should return a document whose status is still RESULT_ERROR_UNKNOWN. A run where the session succeeds should proceed to the web service call and produce the same records as before. It would also help to assert that the session ID or raw response body is still populated through the out parameter on success.